The TC4 temperature camera driver reads negative object temperatures wrong: a register holding -250 should read as -2.5 °C but comes back as a large positive value. Reading the emissivity map also goes wrong when a mask pixel belongs to none of the eight objects. Users need correct below-zero readings, and the saved emissivities should read back unchanged whatever the mask holds.

In the temperature read, each of the 24 input registers from 0x000D is divided by 100.0 as an unsigned ushort. A two's-complement negative value therefore turns into a large positive temperature. The device probably sends signed hundredths, so I reinterpret each word as a short before dividing. This applies to Max, Min and Avg alike. In the emissivity read, a value m_temp in 0 to 7 sets emissivities[m_temp] to e_temp / 1000.0. Any other value falls into an else branch that writes 1.0 at that same m_temp index. The array is probably sized for eight objects, so a pixel marked 9 indexes past the end. Clamping the index or mapping it to some object would be wrong, because such a pixel belongs to none of them. I drop the else branch and skip it.

In the tests, I put unchecked((ushort)-250) at register 0x0D + 4, which is object 1's minimum, and assert MinTemperatures[1] is -2.5. The existing positive checks stay. For the mask, I set mask[3, 3] = 9, assert SaveMask still succeeds, and assert ReadEmissivityMap still returns exactly the saved list.